Three gameplay faults need fixing, with tests that hold the fixes in place. If the player pauses and unpauses quickly, before time has fully stopped, the game should keep running at normal speed instead of freezing. An object that is meant to have its velocity limited, such as the bomber, still moves at its scene speed of 2 m/s; it should move at 1 m/s. An enemy hit twice in the same frame should pay its cash reward once and lower the enemies-left count once, not twice.

In `velocityMinimizer.Update`, `GetComponent<Rigidbody>().velocity.Normalize()` normalizes a copy of the velocity and throws it away, so the rigidbody keeps its speed. The existing bomber test even asserts the scene's 2 m/s, so it has been pinning the bug. Once the normalized value is assigned back, the bomber moves at unit speed. The test should expect about 1 m of travel over one second, in the range 0.9 to 1.1, and its comment should say that the speed is being brought down.

Pausing probably brings `Time.timeScale` down over a short span rather than at once. An unpause during that span probably doesn't stop whatever is still lowering it, so time ends up stopped. I want a test that pauses, waits 0.2, unpauses, waits 0.4 more, and then checks that `Time.timeScale` is still 1. The unpause must cancel or override any pending slowdown, not just set the scale once. The exact mechanism in the GUI code still needs a look.

For the reward, a destroyed object stays alive until the end of the frame, so a second `ApplyDamage` can cross the death threshold again and pay out a second time. The fix is for `DamageManager` to mark itself dead on the first kill and ignore later hits. The rule test gets a second 10-point hit right after the 100-point one. The existing cash assertion then shows the payout happened once, and the count-left check shows a single decrement. The "(Clone)" case must still pay nothing.